In a bot match, LBW never happens: when the batter leaves a ball and it strikes the pads, it passes straight through, so the leg-before appeal and out can never occur. Once pads do stop the ball, a second problem appears. After an LBW appeal is given out, the fielding side stays in an appealing state into the next delivery, so that ball's shot is treated as a run-out appeal instead of being scored on the board. Pads should register hits, an accepted LBW should record the wicket, and the following ball should play and score normally.

Striker.ActivatePadCollider resets the batter's local position and then sets padCollider1 and padCollider2 to disabled. DeactivatePadCollider exists separately, so "activate" clearly should turn the pads on. As written, nothing ever collides with the pads, Ball.hitOnPad can never become true, and the LBW path is dead. The fix is to enable both colliders in ActivatePadCollider. I am not changing DeactivatePadCollider or where the two methods are called.

Turning the pads on exposes the second problem. In FielderManager, the per-ball reset clears Fielder.forceMiss, ballThrownToKeeperEnd and isNonstrikerRunout before it loads the field setup, but it leaves appealingOut alone. When an LBW appeal is given out, the flag stays set into the next delivery, and that ball's shot probably gets routed into the appeal handling instead of to the board. I will reset appealingOut in the same place as the other per-ball flags. That is the narrowest fix and it matches how those flags are already handled. Clearing the flag at each exit from the appeal logic could miss a path, and resetting it at the start of every ball covers all of them. I still need to check that nothing reads appealingOut between the end of one ball and this reset while it expects the old value, for example an umpire decision that is still resolving.

Enabling the pads changes the physics of any ball that reaches the batter, so the existing scripted bot-match tests drift. Under Random.InitState(2), the G1 match and the stumps test were built on deliveries that might now hit a pad rather than the stumps. I will move both to a seed where the left ball still breaks the stumps, which here is 9. Under that seed the fifth drag reaches a six rather than the one-run zone. The expectations change to match: runText becomes 10, runPerBall becomes -1, 1, 1, 1, 1, 6, and playerRuns becomes 9. The wicket count, the winner check and the scene flow stay the same, and I will update the G1 comment to mention the six.

The new test should pin down both fixes together. With seed 10, I run frames until outcomeText reads "Out". Then I assert that Ball.hitOnPad is true and that the stumps are not broken, which proves the wicket was LBW and not bowled. Next I wait for the ball to stop being delivered and assert that FielderManager.AppealingOut is false, which is the leftover-state bug. Finally I bat a drag on the next ball and expect ballText0 to show "1". That means the shot reached the board rather than being swallowed by an appeal.

One edge case is an appeal that is turned down. The reset should cover it the same way, although this test only exercises the accepted case.